The individual price lists export action in the e-commerce workers is harder to read than it should be. It keeps a session alias that only mirrors the worker's own session, and it gives the collected export report a name that suggests a request. It also wraps an already finished string in an interpolation. I want this code brought in line with the cleanup going on in the neighbouring workers, with no change to what users see.

In getExportCennikiIndywidualneQci the method first copies base.Session into a local session. It then uses that local only once, when cloning Context.Empty for the dialog. Elsewhere it refers to base.Session directly, including inside the lambda, so two names point at the same session. I'll drop the local and clone from base.Session. That is probably equivalent, because nothing in between appears to reassign the worker's session, but I'll confirm it. In the "Wszystkie" branch, configAccountsReq collects the Text of each SyncKontrahenci.Export result, one per account, each in its own exported session and followed by "\r\n". The name reads like a request, so I'll rename it to plain text. It is then passed as $"{configAccountsReq}", which only re-wraps a string that starts as "" and is never null, so I'll pass it directly.

This is the same kind of tidying as in the other workers, such as renaming session1 to newSession, inlining single-use locals and removing an unused enum. Nothing changes in the control flow. The single-account path still calls SyncKontrahenci.Export with base.Session and activeConfigAccount, even when that is null. A test should confirm that the "Wszystkie" message still lists every account's export text, each followed by "\r\n", under the caption "Synchronizacja e-commerce...". It should also check that the dialog context still carries configAccounts.